The daily rift test only checks quitting a rift while time remains. It never covers a player who is in the rift when the day ends. Once the countdown expires, the player should still be offered the way out of the rift, and quitting should bring back the area shown before. Without a test, a regression here could leave players stuck in an expired rift.

Right now the test puts the player in the rift with `InTheRift` on DailyTuesday, with two levels cleared. It checks that the countdown text starts with "End in " and that the gold reward reads x192. It then presses `details.ButtonCancel`, waits 30 frames, presses `campaign.DailyCampaignEntry`, and expects "The Green Valley" with 11 `CampaignLevelItem`s. The clock is never moved, so the countdown never reaches zero and the expiry path goes untested.

I plan to set `store.Now` before `StartAs` so the day ends 30 seconds after login. After the cancel press, I will run frames until `DailyCampaignCoundDown` becomes inactive, with a bound of 3000 frames. That only works if the frame loop advances the time that `store.Now` reports, so that still needs a look. I will then run 60 more frames and assert that `DailyCampaignEntry` is still active before pressing it. I prefer this over forcing expiry by editing the stored data, because it drives the real countdown. The existing return-to-area assertion stays as it is.